The Unit Operations menu on the flowsheet ribbon's Build tab is empty. It gives no way to start placing a block. Users have to go to the model palette or open the insert block dialog to add a unit operation. The menu should list the block types the case permits for the flowsheet currently shown. That means the top level, or a hierarchy block when one is open. Types the insert dialog leaves out, such as relief valves and controllers, should be left out here too. Picking an entry should begin inserting that block in the drawing, the same way a palette selection does.

The ribbon already builds a MenuTool inside RGUnitOperations and wires its Opened handler, but nothing keeps a reference to it or fills it. On load the view calls LoadSectionList and LoadBookmarkList, but it never fills that menu. I'll expose the menu as MTUnitOperations in the ribbon setup. Then I'll add a LoadUnitOperationList call to the load sequence next to the other list loaders.

The allowed types come from the case via BatchGet on the Blocks node, reading "child_ids_options". With no FlowsheetSubject the path is "Top.appModelV8.Blocks". For a hierarchy, I start from "Top.appModel" and append ".Blocks.<name>.Data" for each dot-separated segment of FlowsheetSubject, then finish with ".Blocks". The menu should match the insert block dialog, so I drop "PSValve" with a case-insensitive compare and anything MMPFSHelper.IsModelTypeController reports. Then I sort the rest. If the converter returns null, the menu stays empty after being cleared, and nothing throws.

I'd rather not write a second insert path. Each item's click publishes SelecetedModelTypeChangedEvent with the type name, the same event the palette raises. The existing insert handling should then pick it up. I still need to confirm the listener is active for this view. Tests should pin down the path built for nested subjects, the filtering and sort order, and the null case. They should also check that clicking an item publishes the header string. One open point: the menu is filled only at load, so I should check whether the list needs reloading when FlowsheetSubject changes.